The certificate helper in SYRIVO.Sdk.Core is cluttered with redundant code. Several getters and methods copy a certificate into a throwaway local named `result` just so they can return it on the next line. This makes the code harder to read and review. The aim is to remove that noise without changing behaviour, in line with the same cleanup being done across the SDK's other classes.

The lazily initialised properties for the server and client certificates each fill their backing field from `CertificateHelper.DeriveAndRetrieveCertFromAppConfigSettings` (passing true or false) when it is null. Each then assigns that field to a local `X509Certificate2 result` and returns the local. `DeriveAndRetrieveCertFromAppConfigSettings` does the same with `cert` after choosing between file and store lookup. So does the method that wraps a `CryptographicException` with the "Supplied password is incorrect" message. None of these locals are used for anything else, so the copy is pure noise. I will return the field or variable directly.

Behaviour cannot change. The null check and lazy assignment stay exactly where they are. The exception translation in the catch block is untouched. The returned reference is the same object. I am not adding locking or restructuring the lazy init, because that would be a behavioural change beyond a readability cleanup. There is nothing new to test. Existing tests that load the server and client certificates, and the one that gives a wrong password and expects the wrapped `CryptographicException`, should keep passing unchanged. The same pattern of single-use locals appears in the exception resolver, the config helpers and the authentication capability, so those probably get the same treatment alongside this.